Calling AcceptChanges on a view model doesn't leave it clean. The IsChanged notification that clearing the flag raises comes back through the object's own PropertyChanged handler and marks it changed again, so IsChanged ends up true. After AcceptChanges, IsChanged should stay false until a real property change happens, so save prompts and dirty indicators show the right state.

The constructor subscribes the object to its own PropertyChanged event, and OnNotifiedOfPropertyChanged sets IsChanged to true for every notification, whatever the property name. The IsChanged setter only acts when the value differs, and then raises "IsChanged". When AcceptChanges (the only place that sets the flag to false) clears it, the setter raises "IsChanged". The handler hears that and sets IsChanged back to true, which raises "IsChanged" a second time. Only then does the equality check stop the cycle. So the setter comment is right that there is no infinite loop, but the end state is wrong: the object looks dirty right after being accepted, and listeners get a false-then-true pair of notifications.

The smallest fix is for the handler to ignore notifications whose PropertyName is "IsChanged". The flag's own notification says nothing about user data, so it should never count as a change. I could add a suppression field around AcceptChanges instead, but that is more state to manage and would miss any other path that raises "IsChanged". The equality check in the setter stays, since it still avoids redundant notifications. The comments on the field, the setter and the constructor need rewording to match. A test should pin down three things. After AcceptChanges, IsChanged is false and "IsChanged" is raised exactly once. Changing any other property sets it back to true. Raising "IsChanged" alone never dirties a clean object.